Several engine test classes each carry their own copy of the same hosting code. That code writes an empty program into the test output folder, starts an AppDomain with it as entry assembly, and passes the assertion text back across the domain boundary. The engine needs this because it finds its native libraries relative to the entry assembly. The copies differ only in names, so they drift apart and each one leaves its own host exe behind. The temporary folders the tests make in the system temp directory are also never cleaned up. I want one shared way to run engine jobs in a host domain, with a per-domain scratch folder that is deleted when the test run ends.

In this adjustment test class, InHost builds an "AdjustHost.exe" in the base directory if it is missing. It does this with AssemblyBuilder: a sealed abstract type whose static Main just returns. It then creates an AppDomain named "adjust" whose ApplicationBase is that directory, executes the exe so it becomes the entry assembly, stores the job with SetData, and runs it through DoCallBack. RunJob rewraps any exception as an InvalidOperationException carrying e.ToString(), because assertion exceptions do not cross AppDomains. The pipeline tests and MainProcessTests have nearly identical copies under PipelineHost and MainProcessHost. NewDir here makes "adj-<guid>" under the temp path and nothing ever removes it. The pipeline tests likewise keep a static s_dir that is never deleted.

I am moving all of this into one internal static EngineHost class. Its Run(name, job) keeps one domain per name in a dictionary, so the classes keep the separate engine instances they have today. All of them share a single EngineHost.exe. Sharing one domain across classes is an option the code might suggest. I avoid it because MainProcess.getInstance() is a singleton inside each domain, and tests that initialise the engine differently would then leak state into one another. When a domain is created, the host gives it a temp folder named after the domain plus a guid, passed in with SetData("dir"). It also hooks the current domain's DomainUnload to delete that folder recursively, swallowing IOException so a file still locked by the engine does not fail the run. Inside the domain, EngineHost.Dir reads the path and creates the folder on demand.

Here, InHost becomes a one-line call to EngineHost.Run("adjust", job). NewDir makes a guid-named subfolder under EngineHost.Dir and returns its full path. The Reflection and Reflection.Emit usings go away. One edge case is the exe existence check: two classes creating their first domain at the same time could both try to write EngineHost.exe. That probably needs a look at whether the test collections run in parallel. Also, the delete handler runs in the test runner's domain and only deletes a path string, so it does not depend on the engine domain still being alive. The pipeline tests and MainProcessTests switch over the same way. Any other file that carries this pattern probably wants the same switch.

The existing adjustment tests should still pass unchanged: maker-note tags, UI parameter rules, the custom settings file, and undo/redo. That would show the shared host sets up the entry assembly in the same folder as before. A failing assertion inside a job should still surface with its original text through the InvalidOperationException. After a run, no "adjust-…" folder should remain in the temp path.